The expression translator behind our virtual field formulas has three faults. Whole numbers promoted to doubles come out with a comma on machines using a non-English culture, so the generated code fails to compile. A shift whose right operand is a `$` variable gets its shift count wrapped as a 64-bit integer. `<>` is turned into `!=` in only one code path, and elsewhere it reaches the output as is. Formulas should translate the same way on every machine and for every operator.

In the depth-first writer, a "Number" token with no "." is given a decimal point through an interpolated format `{Convert.ToDouble(text):0.0}`. Both the parse and that format use the current culture, so on a de-DE host "7" becomes "7,0". That breaks the C#-style text we generate, and the parse step can also misread the input. I'll pass CultureInfo.InvariantCulture to both Convert.ToDouble and ToString("0.0") so the output never depends on the thread's culture.

When the right operand starts with "$", the writer wraps it in " Convert.ToInt64(". For `>>` and `<<` the shift count probably has to be an int in the generated code, so a long there likely won't compile. I'll write " Convert.ToInt32(" when binOperator starts with ">>" or "<<" and keep Int64 otherwise. Using StartsWith rather than Equals also catches `>>=`/`<<=` or `>>>`, if the grammar has them. Whether the grammar has those, and whether a long count really fails to compile, still needs a look.

The `<>` to `!=` mapping (NotEqualToOperator to CNotEqualToOperator) happens in only one branch. The general path writes binOperator raw, so `<>` can leak out. I'll apply the same mapping there and reword the comment that claims only one branch does it.

Tests should cover: an integer literal under a comma-decimal culture yielding "7.0"; a `$x >> $y` expression producing Convert.ToInt32 for the count; a non-shift operator still producing Convert.ToInt64; and `<>` becoming `!=` in the general path.